The translator getters read the result of checkDefineByte into a local called num and then compare it against 1 and 2 with no hint of what those values mean. In getBigDecimal, getLong, getDouble, getFloat and getString this makes the NULL and special-null branches hard to follow and easy to misread in review. I want the local to carry a name that says it holds the define byte, so the NULL and special-null handling reads plainly. Behavior must not change: every return value, NaN mapping and conversion error stays exactly as it is.

Each getter in this translator calls checkDefineByte(controller, mem) and stores the result in a local named num. A value of 1 means SQL NULL, and a value of 2 means the special null value. The handling differs by getter. getBigDecimal and getString return null for 1. getBigDecimal throws the "error.conversion.SpecialNullValue" SQLException for 2, while getString returns "NaN". getLong throws for 2 and returns its zero-initialised result for 1. getFloat returns float.NaN for 2. The double getter returns the NaN built from Int64BitsToDouble for 2. The comments already explain what 1 and 2 mean, but the name num hides that the value is the define byte.

The fix is a rename to defineByte across the getters, and nothing else. I considered named constants for 1 and 2. That would change more than a readability pass needs and would pull in other translators. A sibling translator is getting the same rename, with defineByte for the flag and value for the read result. Keeping the same word in both files keeps them consistent. It is worth checking whether any other translator still uses num for this so they all match.

Edge cases are about keeping things the same. Each comparison stays == 1 or == 2. The order of the checks stays the same. The NaN bit pattern 9221120237041090560L, the 0f returns and the exception key do not change. The only risk is a missed or mistyped occurrence, and the compiler catches that. Tests should pin behavior per getter: NULL gives null or 0. The special null gives NaN for double and float, "NaN" from getString, and a conversion error from getBigDecimal and getLong. Ordinary values should still convert as before.